Default-filling of serialized data is incomplete. Private fields marked [SerializeField] inside [Serializable] classes are skipped, because only public instance fields are visited. An existing nested object that is not a list or array is returned without its own fields being filled. The result is nulls and empty values where Unity would serialize data. Defaulting should follow the same field rules as Unity and reach every nested object.

In the `Default` path, an already-present value gets recursion only when it is an `IList` or an `Array`, with each element passed through `DefaultElement`. Any other existing value is returned as-is, so its fields are never visited. Both the fresh-instance branch (`Activator.CreateInstance`) and `DefaultElement` list fields with `BindingFlags.Instance | BindingFlags.Public` and filter on `!f.IsNotSerialized`. That misses private `[SerializeField]` fields, which Unity does serialize. I want both field loops to use the same binding flags and the same "is this serialized" test. The names `Inst` and `Serialized(f)` probably already exist elsewhere in this partial class for other traversal code, but I still need to confirm that. `Inst` must include non-public instance fields, and `Serialized` must accept public non-`[NonSerialized]` fields plus `[SerializeField]` ones. Sharing them avoids a third slightly different copy of Unity's rules.

For the lone-object case I call `DefaultElement(owner, name, value)` and drop its result, which is fine. It returns `item` unchanged after filling fields in place, and it already skips nulls, strings, value types and `UnityEngine.Object`. The `f.FieldType != type` guard still stops direct self-reference when building new instances, but deeper cycles remain a risk. Tests should cover a private `[SerializeField]` string on a nested serializable class ending up "". They should also check that a pre-existing nested object gets its null fields filled, and that `[NonSerialized]` or plain private fields stay untouched.